The administrator client still carries using directives for proof-of-concept namespaces (Cognex.DataStore.Client, Web, Web.Client.Service). Now that the client talks to the real control service, these leftovers clutter the file and tie it to assemblies it should no longer need. They should be dropped.

This file imports Cognex.DataStore.Client, Web and Web.Client.Service, which belong to the proof-of-concept data layer. Elsewhere the client is moving off the POC proxies. The store's proxies, which used to be built from classes like Users(new UserStore()), now come from ConnectionManager.Default. With that move, these directives in this view model probably no longer resolve to anything the file uses. Leaving them in keeps a reference to the old assemblies alive, and the build could break once those projects are detached. I am removing only these three and keeping the others, such as the Framework, Helpers, Service and Dialogs namespaces, which the code still appears to need.

The rest of this sweep trims unused directives in other views and view models too. The check here is a clean compile of this file with no unresolved types. I still need to confirm that no type in the body, for example a DomainContext or an entity from the Web namespace, relied on these imports. If one does, it has to be switched to the control-service contract type instead.